The spawn tests cover only plain spawners. Nothing checks that the flying, generic and protected spawners put their per-spawner settings into the enemy they bring out of the pool. A flying enemy needs its patrol path, chasing height, height offsets and attack area. A generic enemy needs its FSM variables and healer area copied from its template. A protected enemy and its shield need to appear at the spawner's position. A wrong setting here shows up only as odd enemy behaviour in a level, so I want a test that fails when any of these configs is not applied.

The existing tests load an arena through Host.LoadLevel, build a SpawnerSystem with pools, a SpawnerWave and a SpawnerCoordinator, then count enemies with Live(). Live() currently returns every active, non-dead Character in the scene. That was enough while the only Characters present were the spawned enemies. In the new scenario other objects can appear. One is an active template enemy that the generic config reads from. Another is a shield built by Host.ShieldPrefab, which probably carries its own character-like pieces with a ShieldCharacterResetController. Any of these would inflate the count. So I am narrowing Live() to Characters that also have an EnemyCharacterResetController. That is probably the marker of a real pooled enemy, but I still need to confirm that every enemy the earlier tests rely on carries it, so their counts do not change.

I am writing one test that drives all three specialised spawners in a single wave. Three separate tests would repeat most of the level setup. Two small local helpers keep it readable. FsmChild makes a child GameObject with a PlayMakerFSM, an "Idle" state and the named variables. Spawn builds a spawner of type T with SpawnNumber 1, a prefab ObjectId and an x position, lets the caller set its spawnerConfig, and registers it with the wave in both directions through SpawnerList and SetSpawnerWaveOwner.

For the bat, the main FSM's PatrolGameObject and AttackGameObject point at child FSMs. The test then asserts that the patrol FSM's PathGameObject is the config's path object, that ChasingHeightOffsetMin is 2, and that "Attack Area" is the config's attackArea. For the healer, the generic config names a template whose "Speed" is 7 and lists "Speed" under fsmName "FSM". The test expects the spawned healer to read 7 and to share the template HealerBehaviour's healingArea. The prefab itself keeps Speed at 1, so a pass really shows the copy happened. fsmDataList and the other private fields are set by reflection through Host.Set and Host.ListOf, since the config does not expose them.

The protected case is the subtle one. The pooled prefab is an inactive "Knight" root that holds the enemy body and the shield as siblings. Placement may take effect only after a frame, so I run EngineLoop.RunFrame before checking that both the body and the ShieldCoordinator sit at x = 30. I look the body up by a name prefix. Since all three enemies come from the same pool setup, they are told apart by name with StartsWith, and Single catches any duplicate.

Other helpers need to change alongside this. The shield prefab builder in the test host is new. Test enemies now set comboAttackModuleUsable, elevatorCannonAttackModuleUsable and tapisCannonAttackModuleUsable to false on their AttackModuleManager, probably so that spawned enemies do not go looking for modules the test never builds. Pulling BootLevelSystems out of LoadLevel lets other tests boot the same systems without loading a level.

The test should pin down three things. RunUntil reaches exactly three live enemies. Each config's values land on the spawned instance, not the prefab. After KillAll, the wave, whose condition is RemainingLiveSpawnedObjects, turns itself off. That last check also shows that all three spawner types report their deaths back to the wave.